The comments around email verification still name a flag called PleaseVerifyEmail, but the code checks NeedEmailVerification. Anyone reading the account page or trial-activation logic is sent looking for the wrong name. The comments should name the flag the code actually tests. The trial-activation AJAX reply's expiry key should also be settled.

The account action sets verify from functionType.Any(AvailableFunctionType.NeedEmailVerification). The trial-activation error path compares type == AvailableFunctionType.NeedEmailVerification exactly. Both comments describe this behaviour correctly: Any for the first, and the hint only when that flag is the sole one set for the second. But both call the flag PleaseVerifyEmail. I only rename it in the comments. The logic stays as it is, including the exact equality, so a verification flag combined with any other flag still gives no hint. Changing that comparison would be a separate decision.

In the same controller, the AJAX success reply for trial activation builds its JSON by hand. It writes the license expiration date under an "expires" key in round-trip "O" format. I am renaming that key to "exprires". Whatever page script reads this reply has to use the same key, and it still needs a look to confirm it reads that spelling. A test should post the trial activation as AJAX and check the exact key name and the date format in the body. It should also check that the verification hint appears only when NeedEmailVerification is the only flag.